The Facebook sign-in controller's class name is misspelled as FBControlller, with three l's. It is awkward to type, search for and read. Rename the class to the correct spelling and update every caller, including the login notification HUD, so the project still compiles and behaves as before.

The Facebook controller class in the domain fb namespace is named FBControlller. Everything that uses it reaches through that singleton ME (connect, retrievePicture, checkLoggedInStatus, ClearLocalAccessToken, initiate) or names its nested OnChangeFbStatus and PictureCallback delegate types. In this HUD login notification file, two call sites use the misspelled name. One is the picture retrieval that fills connectedIcon when the identity hasFacebook. The other is the connect call in the fbBtn click handler. A C# rename is all-or-nothing, because any reference left behind breaks the build.

I'm renaming the class, its static ME field type and its private constructor in place. I'm not adding a type alias or forwarding shim. Nothing outside the project appears to depend on the old name, and a shim would keep the typo around. Other files need the same edit: the main bootstraps, the jackpot notification, the domain error handler, the login controllers (including the Delegate.Combine and Remove casts), and the fully qualified references. The check is a clean compile, plus a quick Facebook login and avatar load to confirm nothing changed at runtime. A search for the old spelling should still be done to catch prefabs or strings that refer to it.